Text drawn with the Aliased rendering hint comes out anti-aliased under GDI+. Only SingleBitPerPixelGridFit keeps crisp single-bit text, so anyone asking for Aliased gets smoothed glyphs. Aliased text should render aliased, and other hints should stay as they are.

Today ToTextRenderingHint keeps only RenderTextRenderingHint.SingleBitPerPixelGridFit as System.Drawing.Text.TextRenderingHint.SingleBitPerPixelGridFit. Every other value falls through to AntiAlias, including Aliased, which is the value callers are meant to use for non-smoothed text. The doc comment describes that behaviour, so the fault is in the mapping itself. Nothing else in this method is in question.

The fix is to make the check test for Aliased, not SingleBitPerPixelGridFit. It should not test for both values. Probably no caller needs the GridFit enum member to stay aliased, since the comment frames Aliased as the one special case. Still, I should look at whether anything sets SingleBitPerPixelGridFit on RenderTextRenderingHint. If it does, that caller will now get AntiAlias.

The summary comment needs rewording to match. A test should pin down two things. Aliased must yield SingleBitPerPixelGridFit, and AntiAlias must still yield AntiAlias.